Two achievement bugs need fixing, each pinned down by a test. First, when an achievement has a target on an undefined-type incident, that target's state check decides the whole achievement at once. Any targets after it, such as an integer counter that must reach a value, are ignored, so the achievement can unlock early. It should be ready only when every target holds. Second, when a game is saved, achievement variables that are no longer in the database stay in the saved list. The saved list should keep only the database's variables, with their current values.

In `MAUAchievement`'s target loop, the `ETypeIncident.UNDEFINED` case returns the result of comparing `MAUSL.GetCurrentIncidentState(t.m_name)` with `t.m_string`. A match therefore returns true for the whole achievement and skips every later target. I want that case to return false on a mismatch and otherwise `continue`, so the remaining targets still get their say. I could instead collect a flag and fall through at the end, but an early false with a continue matches how the loop treats the other target kinds. The test should build an achievement with the undefined target first and an `EqualOrMore` integer target second, so the old short-circuit would show. With X at "Done" and V at 0 it must not be ready. After V is incremented it must be ready. Setting X back to "Open" must make it not ready again.

In `MAUAchievementsManager`, the clean-up loop over `toRemoveID` looks each id up in `database.m_variablesList` and then removes the result from `variablesList`. The ids to remove are probably ones missing from the database, so the lookup finds nothing and stale entries stay. Even if it found something, it would be the database object, not the entry held in the list. Looking the id up in `variablesList` itself fixes both problems.

For the save test I start a new game and give the database MINUTE_COUNTER and SKIP_VIDEO_COUNTER. The live variables get MINUTE_COUNTER at 5 and a stale OLD_VAR at 7. Then I trigger a scene change, wait for the slot file, reboot and read slot 1. The saved ids should be exactly MINUTE_COUNTER then SKIP_VIDEO_COUNTER, and the first value should be 5. That order probably depends on how missing database variables are appended, which I should confirm in the manager.